When importing a .tps file for recalculation, the Jet OLE DB connection opened to read the single-project list stays open after the rows are read. The selection dialog then opens the same file. The connection should be released once the read finishes, so the file is not still held open when the dialog uses it.

Today the method builds a Jet OLE DB connection string around FileName, opens an OleDbConnection, runs the distinct query over 单项工程信息表 and 分部分项工程量清单表, and fills listItem, setting Flag to 1 on each item. The connection is never closed or disposed, and the existing comment even says so. Right after the read, SelectReCalmountListDlgForm gets the same FileName. That dialog probably opens the file again, so a lingering Jet connection can keep a lock on it, and repeated imports leak connections.

I'll wrap the connection in a using block that ends right after the read loop, before EndWaitForm and the dialog. That also releases it if the query throws. An explicit Close at the end would not cover that case. I'll keep the indentation as it is to keep the change small, and update the comment to describe the new lifetime. The command and reader may also need disposing, which I should check. A test should import a .tps file and confirm the file can be opened again while the dialog is showing.